When OBJ12_Transporta is called more than once for the same note, for example to correct the carrier, the XML keeps the carrier from the first call and silently drops the later data. The carrier block should reflect the most recent call, so that corrections actually reach the emitted document.

Today the transport-building method only builds the carrier part when the tag is "transporta" and Controle.DadosTransporta is still empty. Once a first call fills it, later calls skip the rebuild. DadosTransp is rebuilt from modFrete on every call and then has DadosTransporta appended, so a stale carrier from the first call is carried into every later transport block. The fix is to drop the emptiness guard so each "transporta" call rebuilds the carrier from the current nfe.infNFe.transp.transporta. I also update the comment to say that the last such call wins.

I still need to check that the branch handles a null transporta by clearing or resetting DadosTransporta, rather than leaving the old value in place. Calls with other tags, such as "retTransp", still reuse whatever the last carrier call built. A test should call OBJ12_Transporta twice with different CNPJ and xNome values. It should assert that the XML contains only the second carrier, as TRANSPORTES B.